On the vehicle usage maintenance page, the checkbox cell type used for column 8 of the Fpvehicle grid is held in a local variable named "txtchk", in three separate places. The name suggests a text cell. It sits next to genuine text cell types called "txt" and "txtcell", and one of these methods already carries a comment warning about a local that shadows a field. Anyone reading or changing this code can easily mix up which cell type goes on which column. I want the checkbox cell type to have a name that says what it is. The grid must look and behave exactly as it does now.

Three methods in this page set up cell types for the Fpvehicle spread: the first setup block near the top, the branch that rebuilds the grid after a bold header row, and the later setup block. Each method creates a FarPoint CheckBoxCellType in a local named txtchk, sets AutoPostBack to true, and assigns it to Columns[8]. Alongside it the same methods create TextCellType locals named txt and txtcell, a ButtonCellType named btncell, and a DoubleCellType named doub. Every name except the checkbox one reflects its type.

The problem is readability, not behaviour. The "txt" prefix puts the checkbox in the same visual family as txt and txtcell. When I scan the column assignments, Columns[8] = txtchk reads like just another text column. The later setup block already has a comment explaining that a local cell type deliberately shadows a field. That means naming in these methods already carries meaning a reader has to track, and a misleading name makes this worse.

I am renaming the local to chkcell in all three methods. It then matches the btncell and txtcell pattern: a short type prefix plus "cell". I considered a larger cleanup, such as hoisting the checkbox cell type into a shared field or a helper that builds the column cell types once. The code does repeat itself across the three blocks. But a shared instance or a helper would change object lifetimes and how the methods relate to each other. It also runs into the field-shadowing concern the comment raises. A scoped rename leaves the construction, the AutoPostBack setting and the column index exactly as they are.

I need to check a few things. First, every later use of txtchk inside each method must move to the new name. Anything I miss is an undefined identifier and the page will not compile. In the three blocks I am touching, the only uses are the AutoPostBack line and the Columns[8] assignment, but I will search each method through to its end. Second, I need to confirm there is no field or other member already called chkcell. Otherwise I would create exactly the kind of silent shadowing the existing comment warns about. If a field named txtchk exists, the old locals were shadowing it, and after the rename those methods will no longer touch it. That is probably fine, because the locals were always what got assigned, but I will look at whether that field is used anywhere else.

No other file needs to change. The markup and the event handling for the checkbox column go through the spread control, not through this variable name. The column stays at index 8 with the same cell type and postback setting. Columns 10 and 11 and the hidden Columns[16] in the rebuild branch are untouched.

Verification is mostly that the page compiles and renders the same. A test or manual check should confirm that column 8 of Fpvehicle still shows checkboxes in all three paths: initial load, the rebuild after the bold header row, and the later setup. Ticking a box should still cause a postback, since AutoPostBack must stay true. The other columns should keep their text, double and button cell types.